When a database dump, compressed restore, or the third external-process operation in this class fails, for example because mysqldump, mysql or rar exits with an error, the method can still report success. Callers then believe a backup or restore worked when it did not. Each operation should return failure whenever the external tool it runs exits unsuccessfully, and it should start each call without leftover state from earlier calls.

Each operation starts a process inside a Task.Run. It wires up output and error handlers, begins async reads, and calls WaitForExit. Success is signalled through the shared field fDumpedSuccessfully, which the handlers probably clear when something looks wrong on the streams. The process exit code is never checked, so a tool that fails without writing what the handler treats as an error is reported as success. Also, RestoreDbCompressed and the method that declares mysqlapp/rarPath/fullPath never reset the flag at entry. A failure in one call can therefore stick and spoil a later call, or a success can hide nothing but still carry over. I still need to check whether the first method already resets the flag at its start.

The fix is to reset fDumpedSuccessfully to true at the top of each method. After WaitForExit, if ExitCode is nonzero, I set the flag to false. I keep the flag mechanism rather than returning the exit code directly, because the stream handlers also feed into it and the methods return based on it. Only failure is ever written after the reset, so error output and a bad exit code combine correctly. Checking ExitCode after WaitForExit() is valid. The restore and third method unhook ErrorDataReceived with HandleDataReceived although it was probably hooked with a different handler, so that unsubscribe likely does nothing. It is worth a look, but it is separate from this fix. Tests should run a command that exits nonzero with no stderr and expect false. They should also run a failing call followed by a successful one and expect the second to return true.